Several screens in the ad helper fail badly when the ad platform refuses a request or cannot be reached. In the plan edit dialog, a budget that is not a number stops the save with no message. A refusal other than a duplicate name closes the dialog silently, and the user loses their edit. On the additional creative tab, a failed delete or pause gives no message and leaves the buttons disabled. A failed refresh can also wipe the list. A unit added in its dialog should show in the unit list even if the dialog was closed before the platform replied. Users need a clear message and a usable screen in each case.

Right now the budget check in the plan edit dialog calls double.Parse on the text. Any input that is not a number throws, and the exception is only logged and rethrown, so the user gets no message. Once the request goes out, the platform's reply is checked for a duplicate-name error and for code 643, and both have their own handling. Any other error code drops through to the code that closes the dialog, as though the save had worked. On the additional creative tab, the delete thread's catch only logs. The buttons it disabled are never enabled again, and the user hears nothing. The refresh deletes every local row for the user before it looks at the reply, so a failed request leaves both the store and the bound list empty.

For the budget I'll use TryParse. Text that is not a number gets the same "below 50" message, so the rules stay simple, and the upper-bound check reuses the parsed value. Any refusal that isn't handled now shows the "修改推广计划失败" message, sets the OK button back to "确定", enables it, and returns so the dialog stays open. That follows what the duplicate-name branch already does. The alternative of closing the dialog with an error would still throw away the user's input.

On the creative tab, the delete catch will marshal to the UI thread, show the network error text, and enable all four buttons again. The refresh will return early when the reply or its data is null. Only a real reply, even an empty one, should clear the local rows. The state-toggle thread gets a try around its body for the same reason. Its confirmation box shows on the worker thread, and the test has to cope with that.

There are a few edge cases. An empty budget must still skip both range checks and be sent as an empty string. A name made only of blanks is something the platform refuses, which makes it a handy way to trigger the new branch. After a failed delete and pause, the in-memory list must keep the same number of rows. For the unit, the new entry should reach the unit list through the platform's reply even if the AddUnit form was already disposed. I still need to look at how that dialog passes the result back.

The tests come next. For the plan dialog, I'll first type "." as the budget and expect the "每日预算不能低于50元！" message. Then I'll clear the budget, set the name to blanks, and expect the update-failure message. After that, the dialog should still be among the open forms and the platform's plan name should be unchanged. For units, I'll insert the user's plans locally so the plan combo has entries, open AddUnit from the tab, and fill in a plan, a unique name and a bid. Inside AdPlatform.Read, which probably holds the fake platform so it can't reply yet, I'll click OK and close the dialog. Then I'll wait for the name to show up in UnitShow.listunit. Cleanup removes the inserted plans and any platform unit with that name.

For the creative tab, I'll point the default web proxy at a port where nothing listens. I'll tick the first row, delete and confirm, expect the network error text, and wait for the delete button to be enabled again. Then I'll press the state toggle and click OK on the confirmation from its own thread. The test expects the "该附加创意已不存在" message, waits for the toggle button to be enabled, and checks that the list count hasn't changed. The finally block closes any leftover boxes and puts the usual test proxy back before the form closes.